The compound write collection in akka.io forwards its collection operations (map, flatMap, filter, partition, scan, head/last options, slicing, span, splitAt, tails, inits, to, toString, withFilter, and more) to a shared helper whose name, `fll`, is unclear and does not say what it provides. The forwarding methods should target the shared traversable-like helper under a name that says what it is. Each method should keep its current result and argument handling. This matters because readers and tools should be able to tell which shared implementation these operations rely on.

Right now every collection operation on this compound write class is a thin wrapper. It passes `this`, plus whatever function, builder, start value or index it received, to a static method on `scala.collection.fll`, and it returns that method's result unchanged. None of the wrappers add logic. The comments only explain what the helper produces: map, flatMap, collect and scan leave the result shape to the builder; partition and span give back a Tuple2; headOption and lastOption return an Option; the slice methods and splitAt forward their bounds without checking them. So everything these methods do really depends on which helper they call.

The problem is that name. It is unclear what `fll` stands for, and nothing about it ties it to the traversable-like default implementations these methods clearly rely on. Anyone reading the class, or following a call from it, cannot tell what it delegates to. I want every call site to point at `scala.collection.TraversableLikeClass`, which names the shared default behaviour. The methods that call into it are map, flatMap, filter, filterNot, collect, partition, scan, scanLeft, scanRight, headOption, tail, last, lastOption, init, sliceWithKnownDelta, sliceWithKnownBound, dropWhile, span, splitAt, tails, inits, to, toString, stringPrefix and withFilter.

I considered smaller changes, such as keeping `fll` and adding a comment, or adding a using alias in this file. Both leave the unclear type name in the project, and every other class that delegates the same way would keep the confusion. Pointing each call directly at the helper's real name is mechanical and touches nothing else in the bodies. Some calls are written with a `global::` prefix and some without. I will leave that as it is and change only the type segment, so name resolution inside `akka.io` behaves exactly as before.

This only renames the target, so the arguments stay the same: the same receiver, the same parameters in the same order, and the same return types (`object`, `scala.Tuple2`, `scala.collection.Iterator`, `string`). The attributes on each method, `NoInlining` and the `LineNumberTable` entries, stay unchanged. One edge case is overload resolution. The new helper has to expose methods with matching signatures for every name used here, including `to` taking only a builder, `scan` taking a start value, an operator and a builder, and `toString` taking only the receiver. If any of those differ, the compiler will pick a different overload or fail to compile.

Other files have to change with this. The helper type itself probably needs to be declared, or renamed, as `TraversableLikeClass` in `scala.collection`. Any other class that forwards to `fll` in the same way needs the same update, or the build will be left with a mix of both names. I still need to search the project for remaining references to `fll` and check that nothing else, such as reflection or string lookups, depends on the old type name.

A test should check that behaviour is unchanged across the delegating surface. On a compound write built from a few simple writes, it should call toString and stringPrefix and compare the text with the expected output. It should check that partition and span split the elements in iteration order, that headOption and lastOption return the first and last elements, and that tail, init and splitAt return the expected pieces. It should also check that map and collect with a list builder produce the expected elements. Finally, the whole project compiling with no remaining reference to `fll` is itself a test worth keeping.